After a successful login, the setup wizard unlocks the next steps right away: root folder, selective sync, the OK button and autostart. It also locks the login group and moves focus. All of this happens before the wizard checks whether the account data is complete. If the data is incomplete, the user sees the warning with an already unlocked wizard behind it, even though the process is about to end. The wizard should unlock the later steps only once the account check has passed.

Right now, once the credentials are filled back into txtUsername and txtPassword, the login handler switches the wizard into its post-login state first. It enables grpBoxRootFolder (unless _portable), grpBoxSelektivSync and btnOK, sets and enables chkBoxAutostart based on _portable, disables grpBoxLogin, and focuses either rBtnRootFolderStd or rBtnSelectivSyncNo. Only then does it call _foxWizard.FoxApi.CheckAccountDataComplete(). If that check fails, the comment says the process ends right after the dialog. That means the dialog appears over a form that already looks ready to continue, and btnOK is live while the user reads it. Focus also jumps to a control in a step the user will never reach.

The simplest fix is to run the account check first and move the whole unlock-and-focus block after the check. I could instead keep the current order and undo the changes inside the failure branch. That would duplicate the enable logic, and the form would still flicker into the wrong state. Reordering leaves a single place that defines the post-login state. The portable rules stay exactly as they are: the root folder stays locked and autostart stays unchecked and disabled. Focus still goes to a radio button only if it is enabled, and the enable flags are set just before focus is chosen, so the existing Enabled checks still give the same result.

One thing still needs a look: what happens in the branch that sets Cursors.WaitCursor, and whether the cursor is restored before the controls unlock. A test should pin down two cases. With incomplete account data, btnOK and the later groups stay disabled while the dialog is shown. With complete data, both portable and non-portable modes end in the same enabled and focus state as today.